XPS data sync can lose records. After a successful upload, `UpdateXps` clears the whole local XPS table, so rows written while the upload was in progress are deleted without ever reaching the server. Two sync calls running at the same time can also send the same rows twice. Only the rows that were actually uploaded should be removed, and syncs should not overlap.

Both `UpdateXps` overloads do the same thing. They read a snapshot with `XpsData.GetXpsData(context)`, hand that DataSet to `XpsService.UpdateXps`, and on success call `XpsData.DeleteXpsData(context)`. From its name, that call probably wipes the table rather than the snapshot's rows. The window between the read and the delete covers a network round-trip, so any row inserted during it is lost. I'll switch to `DBData.RemoveXpsData(context, ds)`, which takes the uploaded DataSet. It probably removes just those rows, but I need to confirm how it matches them (by key or otherwise) and that it exists with that signature.

A narrower delete alone doesn't stop two concurrent syncs, for example a timer and a manual trigger, from reading the same snapshot and both uploading it. So I'll wrap the read-upload-remove sequence in both overloads in a single static lock, `s_XpsDataLock`. Sharing one lock keeps the two entry points from interleaving. Writers that insert XPS rows aren't blocked, which is the intent. A failed upload leaves rows in place, as before. Tests should cover two things: a row inserted mid-upload must survive a successful sync, and two parallel syncs must not send the same rows twice.